A float parameter stored big-endian, such as bytes 41 AE 00 00 (21.75), displays as a tiny meaningless number, roughly zero, instead of 21.75. The value should show correctly in either byte order. Little-endian floats and true zero must still display as they do now.

In the float branch, GetFormattedValue reads RawValue with BitConverter.ToSingle in host order. It retries with the four bytes reversed only when that first reading is NaN, infinity, or above 1e8 in magnitude. A big-endian 21.75 read in host order puts the zero bytes into the exponent field, so the result is a nonzero subnormal. That passes every existing check and is displayed as is. I plan to add one more trigger for the reversed reading: a nonzero value whose exponent bits, masked with 0x7F800000 from ToInt32, are all zero.

I prefer the exponent test to a small-magnitude cutoff such as below 1e-8. A cutoff is arbitrary and would flip legitimately small normal readings. Subnormals are probably never real measurements here. Zero is excluded explicitly, so all-zero bytes stay zero, and negative zero compares equal to 0 and is excluded as well. The comment needs updating to list subnormals. A test should check that 41 AE 00 00 formats as 21.75, and the existing 00 00 AE 41 case should still pass.